When a combo box field has no matching translation row for the current language, or its translation list holds fewer entries than the option values, building the select control fails with an error. The control should still render, and any option without a caption should show its value as text.

The option loop walks strComboItemText and indexes strOrginalItemText at the same position. strOrginalItemText is only assigned when a row in dds.Tables[0] has an EMFieldName matching the field's EMFieldName. When no row matches it stays null, and the loop throws on the first option. When the translated string, split on commas, yields fewer parts than the values, indexing past its end throws as well. Either case breaks rendering of the whole form for one incomplete translation entry.

I want to fix this at the point of use rather than require complete translation data. For each option I pick the caption only if strOrginalItemText is non-null and j is within its length, and otherwise fall back to strComboItemText[j]. Both the value and the caption still go through StrOperator.ReplaceSpeStr. Extra translated entries beyond the value count are ignored, as before. The "last match wins" behaviour stays the same, and I update the comment to describe the new fallback. A test should cover three cases: no matching row, a shorter translation list, and a full match.